On a restored company, a user who types a new line on an invoice and picks the Pack type loses that type: the product is created inline, but the line comes back as a Service. A pack that already exists with no sales account can make saving the invoice fail outright. Typed packs should stay packs, get the company's sales revenue and cost-of-sales accounts like non-inventory items, and post to sales revenue once the company keeps its own books again. Invoices that use an existing pack with no sales account must still save and post, as a service sale.

When an invoice line names a product that does not exist yet, the service creates it inline. The account choice switches on the product type. Noninventory looks up the SalesRevenue and CostOfSalesCogs accounts, but Pack has its own empty case, so the new pack gets no sell account. Afterwards the line is filled with `result.SellChartOfAccountId.Value`, which throws when the account is null, and `item.Type` is set to `ProductTypes.Service` whatever the product really is. The branch that reuses an already-created `newProduct` has the same `.Value` and the same hard-coded Service. Two later loops copy `pro.SellChartOfAccountId.Value` onto matching items, and they fail the same way for a product without a sell account.

I will let Pack fall through to the Noninventory case, because a pack is sold like a non-inventory item and should take the same revenue and COGS accounts. The line will take its type from the product itself. Every `.Value` read of `SellChartOfAccountId` becomes `?? 0`. A product can legitimately have no sales account, for example a pack stored through `IProductService`, and I would rather leave 0 for posting to resolve than throw. I will not give the stored pack an account at save time. Posting then probably falls back to the service account, and that needs a check where it resolves accounts.

The test switches the company to `IsAdvance = false`, as MigrateHelper.RestoreData leaves a restored company. It creates an invoice with a typed Pack line and also stores a pack with no sales account. In a finally block it adds a Products migration task so the company keeps its own books again. It then checks two things. The typed line is still Pack and posts Credit 3000 to 41100. A second invoice that uses the stored pack by id saves and posts to 42100, the service sale.